The slider region code is hard to read in several places. Event handlers use meaningless lambda parameter names like e, n, o, p. A condition combines two bools with the non-short-circuit |. Some variables are declared and assigned on separate lines for no reason. An else/if chain is indented misleadingly. I want these cleaned up so the code reads clearly, with behaviour left unchanged.

The ErrorOccured handler in the slider region takes four parameters named e, n, o and p. That hides what they are, and the handler body only uses this. I'll rename them to region, exception, term and message so a reader sees the delegate's shape. The lock timer's Tick handler elsewhere gets the conventional sender, e. In the settings parsing, isMatrix | isSystem works on bools but suggests a bitwise intent. Using || states the logical meaning, and since both operands are already-computed locals, short-circuiting changes nothing.

The settings loop copies keyValuePair.Key into a local key across two lines just to switch on it. I'll switch on the property directly. The menu setup does the same with newButton, so I'll declare and initialise it in one statement. In the locked-value logic, a bare else followed by an indented if reads as if the following block belonged to something else. Writing it as else if makes the three-way structure plain: locked snaps to the locked value, otherwise a changed initial value resets Value when UseInitialValue is set, otherwise nothing. All of this is meant to be behaviour-neutral. A quick check that locking, initial value handling and error-label hiding still behave as before is enough. No new tests are needed beyond existing coverage of those paths.